In the contact-management window, the dialog for creating a group and picking its members still calls each contact's identifier `uin`, although contacts are identified by `Id`. This misleads anyone reading the code into thinking it works with some separate number. The code should use neutral naming that matches `Id`, and the dialog should behave exactly as it does today.

The group-creation dialog loops over `_contacts` ordered by `Title`. For each contact it copies `c.Id` into a local named `uin` and adds or removes that value from `selected` in the checkbox `Checked`/`Unchecked` handlers. Later it loops over `selected`, again calling each value `uin`, looks up the contact by `Id` and calls `_api.UpdateContactAsync` with it. The value always comes from `Id`, so the name `uin` is stale and suggests the wrong kind of identifier. I rename both locals to `id`, so the loop variable and the lookup read naturally against `x.Id`.

The per-iteration local in the first loop stays rather than being inlined as `c.Id`. It keeps each handler's captured value clear and explicit. The two loops are separate scopes, so reusing the name `id` in both does not clash. Nothing else changes: not the types, not the "Семья" check, not `AddKnown`, not the arguments to the update call. So this needs no new test. Any existing test of group creation that checks the chosen contacts get the new group name should still pass unchanged.